The signing helpers in the Podpisy code (SignFileImpl, SignPdfFileImpl, SignPdfFileWithSignImpl, SignXadesImpl, CalcSignXades256Impl) name their parameter exactly like its type, SignParams_e. This makes every access such as SignParams_e.Data or SignParams_e.Certificate look like a static member lookup on the type. That is confusing to read and easy to get wrong when editing. The parameter should carry an ordinary camel-case local name. Behaviour must not change: the same CMS, PDF and XAdES signatures are produced from the same certificate and data.

Right now each of the private static signing implementations takes a parameter declared as SignParams_e SignParams_e. C# allows this, but inside the method bodies every reference to SignParams_e.Data or SignParams_e.Certificate could mean the type or the instance, and a reader has to stop and resolve it. The PDF wrappers also pass SignParams_e straight into PdfSigner_e.SignPdfFile. That reads as if a type were being passed, not a value.

The fix is a plain rename of the parameter to signParams in all five methods, with each use in the body updated to match. SignFileImpl still builds a detached SignedCms with a SHA-256 digest and a signing-time attribute. The XAdES methods still load the UTF-8 data into an XmlDocument and sign with the same certificate. I am only renaming. I am not restructuring, for example by folding the two PDF wrappers into one method with a flag. They are passed around as Func delegates, so their signatures need to stay put.

These are private parameter names, so no caller is affected. Parameter names do matter for named arguments, but these methods are only referenced as delegates, so that should not come up. I'll still grep the project to confirm nothing calls them with a named argument. I'm tidying two neighbouring spots in the same pass. The worker drops a redundant local alias of bytePDF and passes bytePDF directly to SignPdfFile. The range-reading loop in the PDF signer reads up to buffer.Length rather than a repeated literal 8192. That keeps the read size tied to the buffer if the buffer size ever changes. It needs a quick check that the buffer really is the size the literal assumed, so behaviour stays identical.

For tests, the point is that output semantics do not move. A CMS produced by SignFileImpl should still verify as detached over the given bytes and use the SHA-256 digest OID. A signed PDF should still carry a valid adbe.pkcs7.detached signature, both with and without the visible-sign variant. The XAdES output should still validate against the same certificate. Signing time differs between runs, so comparisons should check verification rather than byte equality.